Several test classes each have their own copy of the code that switches the main tab control to a given page. If the way a page is shown ever changes, every copy has to be edited. Tests should be able to open a page through the shared device session.

Today MainWindowTests and PageTests each define a private static Open(DeviceSession, string). It looks up the "TC_MainLayout" TabControl and sets SelectedTab to the TabPage named "TP_" plus the page name. A third test class does the same thing inline inside its Read helper before it clicks btnRead. So the same line exists in three places. Showing a page really belongs to the session, because the session already owns Get and Call. I'll move it into DeviceSession as an instance method, Open(string page), with the same body. That gives one place to change later if opening a page should go through the option list's link handling. I'm keeping the exact behaviour, setting SelectedTab, so that no test's outcome shifts.

Every Open(s, "...") call becomes s.Open("..."). Read now calls s.Open(page). The two private helpers go away. An unknown page name still fails inside Get, as it does now. No new test is needed. The existing page and main-window tests, such as the GTFRI/GTSPD execute-all and read-back test, already exercise it.